The door-opening script that checks whether any enemies are left is hard to read. It uses a vague `flag` boolean and a loop counter `x` that is declared and reset outside the loop. The check should read clearly so the next person to edit the door logic understands it without tracing it. Behaviour must not change.

In `openDoor`, a field named `flag` starts true. Each frame it is set to false, and the loop then walks `enemies` and sets it back to true for any slot that is not null. Only when it stays false is `allEnemiesDestroyed` set. The counter `x` is declared above the loop, set to 0 twice, and used only by the loop. I rename `flag` to `enemiesRemain` so the `!enemiesRemain` test reads as what it means. I scope `x` inside the `for` header, which drops the redundant initialisation.

This is a pure rename and tidy-up. The reset-then-scan order and the null comparison stay the same. An empty `enemies` array still counts as all enemies destroyed. `flag` is not public, so its serialized state and other scripts are probably unaffected, but that is worth a quick check. The same cleanup happens in `MobAttack`, where `distance` becomes `mobMovement`. A play-mode test should confirm that the door still opens only after every enemy reference is null.